The big wheel view's spin code has a misspelled field, `mRoation_Start` (the start-phase rotation in degrees), and the doc comment on `Wheeling` repeats the typo. This makes the code harder to read and search. I'd like the name spelled correctly everywhere it appears in this class, with no change to how the wheel spins.

`mRoation_Start` is a private float set to 1200 with `mTime_Start` at 2. `Wheeling` uses it three ways. It gives the start speed `nSp` (1200/2 = 600 deg/s) that the slowdown phase takes over. It is the bound `nLap < mRoation_Start` that ends the constant-speed phase. It also sets the per-frame step `nlapping`. The summary comment names it too. The only problem is the spelling, so the fix is a plain rename to `mRotation_Start` at the declaration, every use in `Wheeling`, and the comment.

The field is private, so I don't expect other files to reference it. I should still search the project for the old spelling in case anything reaches it through reflection or a string, but that seems unlikely. The value stays 1200, and the comparison and arithmetic stay exactly as they are, so speed, phase switch and stop cell don't change. Unity doesn't serialize private fields without an attribute, and none is on this one, so no saved data is lost. A check only needs the project to compile and a spin to look the same as before, landing on the same cell.